The context-menu manager window has a search box and the bulk actions "全部关闭", "全部开启" and "一键清爽", but no test pins down how they interact. Users expect the search to narrow the visible rows case-insensitively, even for Chinese display names. They expect the bulk on and off actions to touch only the rows the search currently shows, with the status line reporting how many were switched. "一键清爽" should still disable every third-party item, whatever is typed in the search. A regression here could silently disable entries the user cannot see.

The existing shell tests cover the command-line side, such as `--ctx-set` and `--ctx-names`, but not the manager window itself. `CtxMenuForm` keeps its rows in a private `_rows` list of tuples, each holding the row control, its `CtxItem` and the name label. Filtering goes through the `_search` `SearchBox`, whose `Inner` text box drives row visibility. The bulk and cleanup work lives in private `Bulk(bool)` and `Clean` methods, and results show up in the `_status` label. Since this is the behaviour I want to lock down, I'll reach these through the `Sandbox.Field` and `Sandbox.Call` helpers rather than adding public hooks. That way no production code has to change to be tested.

For the setup I register two HKCU `Directory\shell` verbs, each with a command. BazTerm's label mixes Chinese and Latin text, and so does QuxSync's label. I'll show the form and pump `Application.DoEvents` so the rows get built. Then I check that QuxSync appears at all, and that typing lowercase "baz" leaves exactly the BazTerm row visible, which also covers matching regardless of case. The core assertion is that `Bulk(false)` writes `LegacyDisable` only under BazTerm and leaves QuxSync alone. The status line should also end with "关闭 1 项", so the count reflects only the filtered rows.

Next, `Clean` must disable QuxSync even though the search still hides it. That asymmetry is intended: cleanup targets third-party items globally, while the bulk toggles respect the filter. Finally, `Bulk(true)` should remove `LegacyDisable` from BazTerm, proving that re-enabling works on the visible row. I'm assuming both test verbs count as third-party for `Clean`; that classification probably deserves a look if the test misbehaves.